The quick-match state no longer builds: the client held by `ClientLogicCore` is now exposed under a different type than the one `Exit()` and `SendQuickMatchHeartbeat()` declare. Both should accept the current client type, so that cancelling matchmaking and sending match heartbeats keep working.

In both `Exit()` and `SendQuickMatchHeartbeat()`, the local variable gets `LogicSingleton<ClientLogicCore>.Inst.client` and is declared as `ClientGateNode`. Elsewhere the client type is moving to a plain `Client`. `OnAckReturnGameSceneMessage` in the core logic already takes `Client` where it used to take `ElnoNia.Client`, and other identifiers are moving too, such as `Group.Gate_0` becoming `Group.Gateway` and the room status names. So the `client` field probably now has type `Client`, and these declarations no longer match it. The fix is to declare the locals as `Client`. I keep the explicit declaration rather than switching to `var`, so the type stays visible like the other call sites.

The rest of each method stays as it is: the `ReqQuickMatchMessage` with `WorkNum` and, in the heartbeat, `ReqStart = true`. I still need to confirm that `Client` offers the same send method these methods call next. A compile check plus a test that exiting the match state still sends a quick-match request should cover this.